The Get Volume component for VisualARQ in Grasshopper declares no inputs and no outputs, so users have nothing to wire a product into and nothing to read a volume from. It should take a product and return its volume as a number. Its icon should also load through the same bitmap lookup as the other components.

This component already has a fixed ComponentGuid, a SolveInstance and an Icon property, but it never registers its parameters. The icon is fetched through Module1.aism, whose name is unclear. The neighbouring components are getting the same fix: input registration through RegisterInputParamsBasic (thickness, level decompose, coating, add and subtract solids) and icons through Module1.GetBitmapResource. So I follow that pattern here. I add RegisterInputParamsBasic with one item input, "Product" (P), built on GhVaProductParam. I add RegisterOutputParams with one item number output, "Volume" (V). These indices have to match what SolveInstance reads and writes, which is input 0 and output 0.

For that I need the Parameters namespace. The Utilities using appears to be unneeded now, but I should confirm nothing else in the file relies on it. I leave the existing SolveInstance body as it is. A test should check a single product input, a single number output and their names, and that a product yields a number while a missing product does not crash. It should also check that the icon resolves under "GhVaGetVolume".